Every targeted ability that needs an enemy square repeats the same lookup-and-refuse code in its selection handler. Each handler has to remember to bail out on a null cell, and one slip would let an ability fire at nothing. I want the "enemy only, otherwise refuse and keep targeting open" rule enforced in one place.

Today the base class offers EnemyCell(x, y). It fetches the cell from the player's map, calls Refuse("Choose an enemy.") and returns null when there is no combat object or the occupant is the player. Each ability's GetOnSelected delegate then has to check for null and return. This one, the magic missile, carries that check plus a doc comment restating the rule, and the same pattern appears in the vampiric and arrow abilities. The refusal lives in the base class, but the early return lives in every caller, so the rule is only half-centralised.

I'll have the base class hand back the whole handler instead. AtEnemy takes an Action<Cell> and does the lookup and refusal itself. The body then runs only with a valid enemy cell, so the null guard and the copied comment go away. The arrow ability used the raw x and y for pathfinding, so it must use Target.x and Target.y instead. A test should confirm three things: empty squares and the player's own square are refused with the targeting view left open, nothing gets paid, and Finish runs only after an enemy is hit.